In AdvancedList, a row put in with Insert doesn't appear in bound grids, because nothing tells them the list changed. If that inserted new row's edit is cancelled, the row also stays in the list, where Add would drop it. Replacing a row through the indexer leaves the cached positions stale: afterwards the new row can't be found or removed. Inserted and replaced rows should behave consistently.

Right now Insert puts the row into data and shifts every cached position at or after i up by one. It records the row's own position, but it raises no ListChanged and hooks no EditCancelled handler, unlike Add. So a grid bound to the list never sees the row. A new row whose edit is cancelled then lingers. The indexer setter only writes data[i]. The index dictionary keeps the old row's entry and has none for the new row, so Remove(replaced) presumably fails because it depends on that cache. I'll make the indexer drop the old row's entry before assigning and then record the new row at i. I'm not rebuilding the whole dictionary, because only one slot changes.

For Insert, I'll hook the same kind of EditCancelled delegate that removes the row through RemoveInner when it is still IsNew. After the index update I'll raise ListChanged with ItemAdded at i. I'm leaving out ItemAdding and ItemAdded on purpose, since those belong to Add's flow. RemoveInner should still be checked to make sure it adjusts positions for rows after the removed one. A test should check three things: a replaced row can be removed, Insert raises exactly one ItemAdded ListChanged, and cancelling the inserted new row leaves only the remaining original value.